The heist pass and fail results both show the same two notification lines: your cut and crew cut, then crew alive and heist time. That text is copied in both places, so any wording or formatting tweak has to be made twice and the two can drift apart. Both outcomes should keep showing exactly the same figures in the same order.

Right now SetPass and SetFail each send a title notification through UI.Notify, and then each sends two identical lines. One is "Your cut : $" with playerCut and crewCut formatted as "N0". The other is "Crew alive : " with crewAlive and heistTime. The two methods differ only in the title line: a green "Passed" header, or a red "Failed" header that includes failReason. I'll move the shared two lines into one private helper that takes playerCut, crewCut, crewAlive and heistTime. Both methods call it after their own header. I'm leaving the header lines alone because they really do differ, and folding them into a flag-driven single method would make the code harder to read, not easier.

The notification order must stay the same: header first, then cuts, then crew and time. The string text and the "N0" formatting must stay the same too. The public signatures stay the same, so callers in other files probably need no change, though that is worth checking. A test, or a quick in-game check, should confirm that a pass and a fail each still show three notifications with the same text as before.